The gRPC-level estado de cuenta wrapper claims the same contract as the higher-level EstadoDeCuentaClienteWrapper, so resolving IEstadoDeCuentaClienteWrapper from a scope is ambiguous. The account-statements request also carries a misspelled administrator field. Each should be unambiguous and spelled correctly.

Right now EstadoDeCuentaGrpcClienteWrapper implements IEstadoDeCuentaClienteWrapper. The registration tests expect that interface to resolve to EstadoDeCuentaClienteWrapper, so two classes answer to one contract. Which one DI hands back then depends on registration order, which is fragile. I am giving the raw gRPC wrapper its own interface, IEstadoDeCuentaGrpcClienteWrapper, instead of dropping the interface. That keeps it mockable and injectable into the higher-level wrapper. Registration and any consumer that asks for the gRPC wrapper through the old interface probably need updating, and I still need to check them. The test should confirm a scope resolves IEstadoDeCuentaClienteWrapper to EstadoDeCuentaClienteWrapper.

ObtenerEstadosDeCuenta assigns AdministardorId because the generated ObtenerEstadosDeCuentaRequest uses that spelling. A comment warns about the mismatch with ObtenerEstadoDeCuentaRequest. I am renaming the field to AdministradorId in the proto contract and using it here, and dropping the comment. The server side and any other clients of that message probably need the same rename, which still needs a look. Renaming a proto field keeps the wire format if the field number stays the same. JSON or reflection-based users would still see the new name.